A buddy that has joined the party gets no name outside battle. The menu's party panel should show it by name, and the companion book should list it with its description and say it is in the party. Buddies need names, in Japanese and English, everywhere.

Right now the name lookup only reaches the buddy branch for chr_no >= 6 when app.battle_flg is set. Outside battle, in the menu's party panel, a buddy probably falls through to some other branch and never gets its buddy name. On top of that, otomon_name and e_otomon_name are declared but never filled, so even a path that reached them would have nothing to index. The buddy name is not tied to battle, so I'll drop the battle_flg condition from that branch. I'll also fill both name arrays for buddy numbers 0 and 1, the two a new game puts at scr_hensu[248] and [249]. I'd rather do that than guard against null at each caller.

Other tables that are indexed by buddy number need to match: otomon_memo and e_otomon_memo at two lines per buddy, otomon_para_tbl, and otomon_zukan_narabi_tbl growing to { 0, 1 }. A test should start a game with buddy 0 behind the hero (1053 = 6, released via 3591). It should check that the party panel shows "オトモン１" and the book's memo, and that selecting the entry reports that the buddy is in the party.